Under 画面表示 in the View menu there is no way to drag a box around part of the model and have that box fill the view. Today users can only zoom by dragging about a point. They should be able to pick 領域ズーム, draw a box, and then be back in the mode they were using before.

The mouse handling in MDraw already has a zone-zoom mode, mode 100, handled by MFlag100. MouseUp restores the previous state from V.iMFlagBak, V.bRegFlagBak and V.bBoxFlagBak, either after the box is drawn or after a right click with no box. Nothing on the form ever enters that mode, so I am adding a click handler for menuItem74. It saves the current iMFlag, bRegFlag and bBoxFlag into the Bak fields, then sets iMFlag to 100 with region selection off and box drawing on, and shows the pictureBox3 cursor as the other modes do. The menu item also has to be declared, created and placed at index 3 under menuItem71 in the designer.

There are two edge cases. While V.bWorkFlag is set, the handler does nothing. If the mode is already 100, it returns early; otherwise the Bak fields would be overwritten with mode 100 and the user could never get back out. The test should check that clicking the item gives iMFlag 100, that a box drag makes the box fill the view and brings back mode 0 with bBoxFlag false, and that a lone right click also exits.